When a profile is applied, the DNS leak fix decision checks the live state against the incoming profile's value but then applies the current profile's value. That lets the two disagree and the setting end up wrong. Separately, building the trusted-Wi-Fi comparison list fails when TrustedWifi is unset. Both paths should behave consistently.

In the apply path, `_vpnController.IsDnsLeakFixEnabled()` is compared against `(bool)a.DnsLeakFix`, the incoming profile. The body then calls `EnableDnsLeakFix((bool)GetProfile().DnsLeakFix)` and raises `_dnsLeakFixChanged`. If `a` and the current profile differ, the check and the action use different sources. The fix can be skipped when the current profile wants a change, or the event can fire with nothing actually changing. The neighbouring calls, `SetTrustedWifiEnabled` and `EnableAutoWifiSecurity`, already read from `GetProfile()`. So I make the comparison use `GetProfile().DnsLeakFix` too, and update the comment to match, rather than switching the applied value over to `a`.

In the comparison block, `(bool)GetProfile().TrustedWifi` is an explicit nullable conversion and throws when the nullable value is null. I guard it so that a null value falls back to the empty array, in line with the comment that an unset state compares as an empty list. The `(bool)GetProfile().DnsLeakFix` casts could probably hit the same null problem, and that still needs a look. Tests should cover two cases. First, a mismatch between `a` and the current profile, checking that the event fires only when the live state differs from the current profile. Second, a profile with null TrustedWifi, which should yield an empty array.